A few things in the main shell view model misbehave. Pressing Help fails unless the app was launched from its own folder, because the help file isn't found. Renaming a tab can crash when the active item has no caption. And after categories are rebuilt, a page that is still present loses its selection, while a page whose category was removed stays selected. Help should always open, a missing caption should simply give an empty title, and page selection should survive only when the page does.

Help calls Process.Start with the bare name "SkanIt.chm". That name resolves against the process working directory, so launching from a shortcut or another folder breaks it. The error is caught and shown to the user, but the file still never opens. I'll combine AppDomain.CurrentDomain.BaseDirectory with the file name so it always points at the program's folder. The other view model with its own OpenHelp uses the same bare name, so it needs the identical fix, with its doc comment updated. A test should start the app from a different working directory and confirm Help opens. Separately, the title republished after a rename calls ActiveWorkspaceItem.Caption.ToString() after checking only ActiveWorkspaceItem. A null Caption throws there, so I'll add a Caption null check and fall back to string.Empty.

The category rebuild has its condition inverted. If selectedPage is still among Categories.SelectMany(c => c.Pages), it is nulled. If it vanished with its category, it stays set, leaving a stale page selected and no new page picked. Negating the check keeps a surviving page (which can only be in a default category) and clears a removed one. The following code then selects the first page of a newly added category. I'll rewrite the comment to match. Tests should cover both cases: a surviving page keeps its selection, and a removed page falls back to the new category's first page.